When an enemy shooter has no tracer material assigned, it builds a fresh material for every tracer it fires. The tracer object is destroyed shortly after, but that material is left behind, so materials pile up through a match. Each tracer's own material should be destroyed along with the tracer.

Today SunstoneEnemyShooter destroys the tracer GameObject after 0.08 seconds. When tracerMaterial is null, though, the material it creates from Sprites/Default belongs to that tracer alone, and nothing ever destroys it. It keeps living after its GameObject is gone, so long fights leak one Material per shot. The fix is to destroy line.sharedMaterial on the same 0.08-second delay, and only when tracerMaterial is null. An assigned material is shared by every tracer and must not be destroyed. The mounted gun and the tank build their tracers the same way, so each gets the same guard on its own 0.06-second delay. The loot pickup keeps its material and destroys it in OnDestroy.

The field test in the Assault mode should step frame by frame until a LineRenderer named "Enemy Tracer" appears. It then holds on to that tracer's sharedMaterial, runs the game on, and checks that the material compares equal to null, meaning Unity destroyed it. The test also keeps the existing check on player health and the HP readout.